The public methods of this remote-resource wrapper delegate to base members with opaque names such as ua, uu, uM, bQ, r, uC, C, ww and wv. From the call sites alone nobody can tell that Refresh deletes, Open uploads or Dispatch creates a folder. The calls should read as the operations they actually perform, with behaviour unchanged, so the class can be maintained and reviewed.

Each public method here is a thin pass-through. Refresh calls ua, Dispatch calls bQ and Open calls uC, each with the path. ReplaceWith fills a fresh RemoteEntry through this.C, clears the list from ww(), adds the entry, then calls uu. TryProbe calls C inside a try that catches PgpException. The paging loop calls uM until GetLength(wv()) is no longer above zero. The rename path ends in r with the rebuilt target. What these members really do is ours to state: delete a resource, download, list, create a folder, move, upload, fetch, get the resource list and get the continuation marker. So I am giving them those names: DeleteResource, DownloadFile, ListResources, CreateFolder, MoveResource, UploadFile, FetchResource, GetResources and GetResourceMarker.

This is a pure rename. Call order stays as it is, including the fetch-before-clear in ReplaceWith that the comment depends on. So does the PgpException handling and the loop condition. The same cleanup is running through the session wrapper, where GetVariables becomes GetQueryParams, so the renamed declarations and every other caller have to change along with this file. Otherwise the build breaks. The odd target helpers N, r, rb and H are left for now. A test should check that a failing fetch in ReplaceWith leaves the old list intact, that TryProbe returns false on PgpException, and that listing repeats while the marker is non-empty.